This file no longer builds. It still calls the circuit window's view translation, draw-scale accessor and malfunction-selection routine by names the window no longer uses. Mouse points must still map into diagram coordinates. Components and line segments whose "error_mode" exchange offers more than one choice must still open the malfunction selection, so this file needs to match the window's current members again.

When a point is converted for a component, the current code takes it into DrawPanel client coordinates. It subtracts the window's view translation (trlDiaViewTranslate), divides both axes by GetDrawScaleFactor(), and then rotates the result into the component's unrotated frame. In the two hit paths, one for a component (xcomp) and one for a line (_line with line_segment), GetDefExchanges("error_mode", ...) returning more than one entry leads to a SelectMalFunction call, and then the handler returns false. The window type no longer exposes those names. Its translation is _f2fb_, the scale accessor is _f28d_() and malfunction selection is _f453_. The files alongside already reference the window through _f1202_ with members like _f288_, so this file is simply out of step.

I'll retarget the calls in place rather than add forwarding aliases on the window. That keeps a single name for each member and matches how the other files are being brought in line. The arithmetic and the arguments do not change. Translation is subtracted before scaling, the scale is read once per axis, and the same (component or line, segment or 0, b, a) arguments are passed, followed by return false. Any other callers of the old names probably need the same treatment. A test should pin down the mapping noted in the comment: at scale 2 with translation (10, 0), client point (110, 40) becomes (50, 20). It should also check that an "error_mode" exchange with several entries still opens malfunction selection for both components and line segments.